Several places in the settings screen use grid row-index constants as ordinary numbers that have nothing to do with rows: the tab header height after renaming a tab, the upper bound of the radio-button hiding loop, the default frequency-group selection, and the font sizes in the row font table. If the row layout changes, these unrelated values change with it and break the header, the radio buttons or the fonts. Meanwhile, the service-type row is addressed with a bare 9. Each value should say what it means, so the grid rows can be rearranged without side effects.

Right now the tab-rename paths set tabControl1.ItemSize to a width of 150 and a height of m_iRowErrorOutput. There are three of them: the Enter branch of the key handler, the handler after it, and the later handler that also commits textBox1. The comment even says "the height comes from m_iRowErrorOutput", but that identifier is a grid row index, not a pixel height. It probably just happens to hold the value that gives the wanted header height today. The same kind of mix-up shows in the radio-button hiding loop. It runs from index 2 up to m_iRowBitNumber, and that bound has nothing to do with which row holds the bit count.

The cause looks like a blanket replacement of numeric literals with whichever row constant had the same value. It went the wrong way in both directions. Unrelated numbers became row names, while a real row index, the service-type row 9, was left as a literal in the PL3 branch of the read-command handler. That literal appears in the Router/EndDevice comparison, in the vSetSensorTypeEnable call and in the fallback that writes m_strR4ML. So I am restoring the literal meaning where the number is a size or a count: height 20 for ItemSize, and 12 as the loop bound. Where the number is a row, I use m_iRowServiceType. I'm not inventing new named constants for 20 or 12, because 12 is used in one spot and 20 only in the three rename paths. A constant would only bring back the same coupling under another name.

While I'm in these lines I also want to drop the odd round trip (int)decimal.Parse(m_NumericUpDownFreqGroup[iIndex].Value.ToString()). NumericUpDown.Value is already a decimal, so a direct cast to int gives the same station count without formatting and parsing through the current culture. It appears in both column loops and in setting numericUpDown2.Maximum. For a whole-number control the result is the same. A fractional value would truncate either way.

Edge cases: the hiding loop checks for null entries in m_radioButtonArray, so a bound of 12 is fine even where fewer buttons exist. I still need to check that the array's second dimension is at least 12 wide, or the index itself would throw. The column loops keep their bounds: columns 1 through N are shown, and N+1 up to, but not including, m_iMaxChildNumber are hidden. The comments are updated so they no longer promise that the height or the loop bound follows a row constant.

The same cleanup has to happen in the other files. There the default m_ComboBoxFreqGroup SelectedIndex becomes 15 instead of m_iRowBitOutputAddress, in both initialisation paths. The row font table in aiFontSetting gets its second column back as plain font values (14, 10, 11) where row constants stood in. The grid initialiser writes m_strR4ML through m_iRowServiceType instead of 9. Vaguely named locals such as c, d, strValue1 and strValue2 get names that say what they hold. I also need to confirm that m_iRowServiceType is declared with the value 9, so that PL3 detection reads the same row.

A test should rename a tab through each of the three paths and check that ItemSize ends at 150 by 20. It should change the station count and check that columns above N are hidden, radio buttons 2 through 11 are reset, and numericUpDown2.Maximum equals N. It should run a PL3 read and confirm the service-type cell is read and written in the expected row. Finally, it should confirm the default frequency group index and row font sizes match what they were before.